If a user has a users list open for one country, and the same browser then signs in as another country, pressing the list's "Habilitar" row action still resets that user's password to CAMBIAR. The reset should only apply to users of the country that is signed in now. Right now the action changes data outside the current user's country.

Today the 'HABILITAR' routine in the list program takes the row's A5tbCountry and A36UsrCod as they come from the posted page. It calls pactualizacontrasena with "CAMBIAR" and adds the "Se habilito contraseña CAMBIAR al usuario" message. It never compares the row's country against AV9TBCOUNTRY, which I take to be the signed-in user's country, probably loaded from the session. So a stale page rendered under CHILE can still act on a CHILE user after the session has become COLOMBIA. The smallest fix is to return early from the routine when StrCmp(A5tbCountry, AV9TBCOUNTRY) is nonzero. In that case there is no update and no message. Filtering the grid alone would not cover a page that is already rendered.

The test adds HB3 with an empty UsrXPss and signs in as CHILE. It refreshes the list filtered to HB3 and keeps that page. Then it signs in as COLOMBIA, restores the saved page, and posts E'HABILITAR'.0001. It checks that the success message does not appear and that UsrXPss for HB3 is still "".